Several helpers in Module1 are harder to read than they need to be. The clash-confirmation routine keeps its result in a variable called `flag`, which says nothing about what it means. Pointer and length expressions carry casts that change nothing, such as `(char*)(void*)`, `(uint)(int)` and `(void*)` around `memmove` arguments. Related code elsewhere has the same pattern. The wanted outcome is clearer code with exactly the same behaviour, so that later changes to these unsafe helpers are easier to review.

The confirmation routine builds a message listing clashing mod files. It shows the dialog only when there is a clash and returns a boolean that starts as true. After the dialog closes, that boolean becomes whether the result was `DialogResult.OK`, and only if it was still true. The name `flag` hides that this value means "continue the install", so I am renaming it to `proceed`. The logic stays exactly as it is, including the existing comments about when the dialog appears and that only OK continues.

The other edits drop casts that add nothing. `Allocate` probably already returns a pointer, so going through `void*` before `char*` is redundant; that needs a quick check of its return type. Converting the pointer difference `end - _Str` to `uint` directly gives the same low 32 bits as going through `int` first, since both are unchecked narrowings. `memmove` takes `void*`, and `char*` converts to it implicitly in unsafe code. The `(byte*)` dereferences in the companion file are the same case, because the expression is already `byte*`. Each removal must leave the type and value the same. That includes the zero-length path that allocates 2 bytes and writes a terminator, and the byte count that becomes -1 when the length exceeds `int.MaxValue`.

Nothing outside these expressions should need to change, though I will build the project to confirm that every implicit conversion compiles. Tests should pin down three things. A non-OK dialog result yields false and OK yields true. The zero-length conversion still returns an empty terminated string. The string-length helper returns the same count for ordinary input.